The stream reader's method for reading a four-byte unsigned integer is called `FindVector`, which says nothing about what it does. Anyone reading the TIFF strip-offset, byte-count, bits-per-sample and extra-samples parsing, or the font header parsing, has to look up the method to learn that it reads a `uint`. The name should say plainly that it reads a 32-bit unsigned value. Behaviour must stay exactly the same.

Today the base reader class declares a virtual `FindVector()` that returns 0u. One subclass overrides it as a little-endian read by casting `ReadInt32()`. Another overrides it as a big-endian read that assembles `buffer[0]` to `buffer[3]`. In this file it fills `offsets`, `byteCounts`, `m_StripOffsets` and `m_StripByteCounts` when the tag field type is `TiffFieldType.namesMap`. It also fills `m_BitsPerSample` and `m_ExtraSamples` in their non-short branches. The name hides all of this, and it sits oddly next to the existing `ReadInt32` and `ReadUInt16`. I want to rename it to `ReadUInt32` so it follows that family.

A rename is enough. Adding a second, well-named method would leave two entry points to keep in step across the overrides. Because the method is virtual, the base declaration and both overrides have to change together, or the overrides stop compiling. Every caller has to change as well: the IFD offset loop and the entry value read in the directory parser, the font header fields from `size` through `driverInfo`, and the six sites in this file. The method is `internal`, so there are probably no callers outside the assembly, but I still need to grep for any I missed. No logic changes. A test should decode a known little-endian and a known big-endian TIFF and check that the strip offsets, byte counts and bits-per-sample are the same as before.